The random clip selection in the audio manager wraps every index pick in a redundant float-rounding call. This happens in the random music overloads, in PlayRandomOneShot, and in the id-based PlayOneShot. The int overload of Random.Range already returns an integer in 0..Count-1. The extra rounding implies a float-to-int conversion that doesn't happen and could mislead readers about the range. The selection code should be cleaned up so it plainly expresses the integer pick it already performs, with behaviour unchanged.

Every random pick here is written as Mathf.RoundToInt(UnityEngine.Random.Range(0, n)), with n being audioSettings.Count or audioClip.Length. Both arguments are ints, so the int overload is chosen. It returns an int with an exclusive maximum, as the existing comment says. RoundToInt then gets an int that is implicitly widened to float and rounded straight back, which does nothing. It also suggests, wrongly, that the float overload is in play. That overload includes its maximum, and after rounding it could produce n and go out of range. A reader who sees the wrapper may assume that risk exists or may "fix" it the wrong way. Dropping the wrapper and assigning the Random.Range result directly makes the exclusive upper bound obvious and keeps the existing comment accurate.

There is no behaviour change, so the edge cases stay as they are. The Count == 0 early returns still guard the list-based paths. PlayRandomOneShot still throws on an empty array, as its comment notes; that is outside this cleanup. I'll apply the same change at all four call sites so they stay consistent. A test could pin down the bounds: over many calls with a small collection, every returned index falls in 0..n-1, and with n of 1 the only clip played is the first.